The card-number checksum line in the auth page is cluttered with redundant explicit int casts that add nothing and make the Luhn check harder to read. Tidy it so it reads cleanly while validating exactly the same card numbers as today.

The check filters CardNumberTb.Text down to digit characters, reverses them, and doubles every second digit. It folds two-digit results by adding their digits, sums everything, and rejects the number when the total mod 10 is not zero. Subtracting 48 from a char already gives an int in C#, and `c / 10 + c % 10` on an int is already an int. So both `(int)` casts are noise and probably leftovers. I drop them rather than rework the expression, for example with `c - '0'` or a separate helper, because the aim is a behaviour-neutral cleanup that matches the cast removals going in elsewhere in the codebase.

Edge cases stay the same. Non-digit characters are still ignored, and an empty input still sums to 0, which passes the mod-10 test exactly as it does now. The variable name `array` is misleading since it holds a sum, but renaming it is outside this tidy-up. A test should pin that "4539 1488 0343 6467" still passes, and that a one-digit change to it fails and fills CardHints.